The countdown bar in the gameplay timer is hard to follow. The shrink rate is stored in a field called `offsetx`, which reads like a drawing offset rather than pixels per second. The method that draws the shrinking bar has "Background" in its name, though it draws the bar itself. Parameters named `texture_` and numeric casts that change nothing add noise. I'd like the names to say what they mean and the clutter gone, so the timer logic is easier to review and change. Nothing the player sees or how the timer behaves should change.

Right now the timer draws three things in its GUI pass: the bar's back plate, the bar, and a clock icon. The bar is drawn by `DrawTimeBarBackground`. It recomputes `timebar_rect.width` while the game is running, not paused and not over. The new width is the full scaled texture width minus `Utils.getX(offsetx)` times the running seconds. `offsetx` is set in `SetTimeDuration` as the texture width divided by `timeDelay*1.2f`. In other words it is a shrink rate in pixels per second. Its name suggests a horizontal offset, which is confusing, because the drawing methods also take an `offsetX` parameter that means something else entirely.

I'll rename the field to `shrinkPerSecond` and fix the explanatory comment to match. The comment's worked example, a 100 px bar with a duration of 50 leaving about 17 px after 50 s, still holds unchanged. I'll also rename `DrawTimeBarBackground` to `DrawTimeBar`. The real background is drawn by a separate `DrawBackground` call with `texture_gameplay_timerbar_back`, so the current name misleads. The `texture_` parameters become plain `texture`. All of these are private, so the only call site to update is the one in the GUI method. I should still search the project for any reflection or string-based reference to these names, though that is unlikely for private members.

The remaining clutter is casts. Width and height on `Texture2D` are ints, and C# converts int to float implicitly. So `(float) texture.width` passed to `Utils.getX` is redundant, assuming `getX` and `getY` take a float, which the existing call `Utils.getX(340f)` suggests. In `DrawBackground`, `texture.height + offsetY` is int plus float and is already a float.

The `(double) timeDelay` cast in the interval check needs more thought. Whatever type `seconds` and `startTime` have, comparing against a float `timeDelay` either stays in float or promotes to double. Widening a float to double is exact, so dropping the cast cannot change the comparison's result. I'll leave the `(float)` around the elapsed-time expression in `DrawTimeBar` alone. It may matter depending on the type of `paused_seconds`, and this cleanup doesn't need to settle that.

I am deliberately not touching behaviour. The offset parameters in `DrawTimeBar` are rescaled but never used, and the comment says so. Changing that, or the 1.2 factor that keeps the bar from reaching zero, would alter what players see. It belongs in a separate change if anyone wants it.

A test should pin down that nothing moved. After `SetTimeDuration(t)` and some simulated running time, the bar width should equal the scaled full width minus the scaled rate times elapsed seconds. The width should freeze while paused or after game over, and `ResetTime` should restore the full scaled width. The interval check should fire exactly when `seconds - startTime` reaches `timeDelay`, including the boundary where they are equal, and then rearm from the new `startTime`.